The Steam platform wrapper no longer builds against the interop runtime we use. Every native call into SteamPlatform (stat getters, the voice members, IsValid, Initialize, Shutdown, Update and the constructor) hands the exception slot to il2cpp_runtime_invoke in a form the runtime does not accept, and the file carries an import it does not need. I want the wrapper to compile again with no change in behaviour. Native exceptions must still surface as managed exceptions before any result is read, so that creating, initialising, updating and shutting down the platform can be exercised and tested.

SteamPlatform is a thin managed shell over native methods. Each member does the same thing. It declares an IntPtr exc as zero or default and packs arguments into a stackalloc'd IntPtr array, or passes a null pointer when there are no parameters. It calls IL2CPP.il2cpp_runtime_invoke with the cached method info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull. It checks exc with Il2CppException.RaiseExceptionIfNecessary, and only then unboxes the result as a long, double, uint, bool or int, or wraps the returned byte array. Every call passes exc with ref.

The build break comes from that ref. The invoke entry point we compile against declares the exception slot as an out parameter, and C# does not let a ref argument bind to an out parameter. So every invoke in this file fails to compile. The generated nested __c class for SteamPlatform already calls the same function with out var exc, which fits that signature. The same mismatch also shows up in SteamAuthTicket and SteamDownloadableContent, so I'm fixing those the same way. The using of Rust.Platform.Common is not needed by anything in this file, so it goes. The other files also have stale usings such as Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Runtime, and those go too.

I'll change each call site from ref exc to out exc and leave everything else alone. I could instead add a ref overload of il2cpp_runtime_invoke or wrap it in a helper. That would leave two conventions for one native call, and it would diverge from the nested class that already uses out. Changing the call sites is mechanical and keeps all the invocation code on one shape. I'll keep the existing exc = default or exc = IntPtr.Zero declarations. With out they are redundant, since the callee must assign the slot, but they are harmless and keep each method's shape the same. The order of the exception check relative to the unbox is what matters. RaiseExceptionIfNecessary stays directly after the invoke and before il2cpp_object_unbox or the array wrap, because a thrown native call leaves the returned pointer without a valid boxed value.

Edge cases stay as they are now. Parameterless methods still pass a null argument array rather than an empty one. Initialize still passes the hooks pointer through Il2CppObjectBaseToPtr, which allows zero, so a null hooks object reaches native code and the failure comes back as a native exception. A wrapper built on IntPtr.Zero still fails inside Il2CppObjectBaseToPtrNotNull before the runtime is touched. Shutdown, Update and the constructor still discard the invoke result and only check exc.

Beyond the out change, the project also gains minimal AvatarCache and SteamAchievement wrapper types. Each has a static constructor that resolves its native class and a pointer constructor. SteamPlatform's fields, such as _avatars, probably depend on these types resolving. Whether the rest of the generated code that references them lines up still needs a look.

The tests should pin down lifecycle behaviour rather than the syntax change. A new SteamPlatform has its player cache and avatars populated and is not valid. After initialisation with hooks it is valid and carries the user name, user id and branch. Each Update runs the Steam callbacks once. After Shutdown it is invalid, the client is stopped, and further Update calls run nothing. Initialize with null hooks must throw Il2CppException whose message names the NullReferenceException. Initialize with no Steam client must return false. A wrapper over a zero pointer must throw NullReferenceException without running any callbacks.